Two analytics reports from the play screen are wrong. When a player rates a word for the first time, the rating is logged as "Changed", and a later change is logged as "Initial", so the two labels are swapped. Minting a word also does not produce the expected "First Mint" tutorial event with the minted word. Both reports should be correct so the dashboards can be trusted.

In RatingControl, the second argument to Analytics.logRatingSet is currently oldRating == 0, which is true on a first rating. The logger probably treats that flag as "changed", which would explain why the labels come out swapped. I will pass oldRating != 0 instead, so the flag is true only when a saved rating already existed. The mint problem looks like an ordering issue. The scene builder adds BoardAnalytics near the end of setup, after BoardCore and the session. Its Start therefore registers its handler after the session's, and by the time it runs, the session has probably already cleared the minted words. I could try to change how the dispatcher orders handlers or how the session clears its state, but the simpler fix is to add BoardAnalytics to the board object before BoardCore, so its handler registers first.

The tests should pin down both behaviours. In the rating test, rating 2 from an unrated state and then pressing star3 should log "Rating Set&el=Initial&ev=2" followed by "el=Changed&ev=3". In the analytics test, the game needs one more move, 4 instead of 3, so there is room to mint "cat" and still end the game. The test should then expect "ec=Tutorial&ea=First Mint&el=cat&ev=1", and the existing game-over assertions should still hold.